When the primary weapon fires its last round, a client-authoritative player never hands off to reload. This is because the empty-ammo check only runs on the server copy. Every player, host or client, should automatically switch to reloading after the final shot, so that clients don't get stuck with an empty gun.

Right now, ammoEmpty is only set inside the server branch of Fire, next to the reloadController.NotifyShotFired call. It is set when skillLocator.primary.stock is 0 or less after the shot. The branch in FixedUpdate that hands off to reload runs on the authority, though. On a remote client that owns the character, the authority copy never enters the server branch, so ammoEmpty stays false and no reload happens. Only the host player works correctly. The old comment even admits the flag is server-only.

The fix is to move the stock check out of the server block so that it runs on every copy after the shot. NotifyShotFired should stay server-only. The stock reading is local skill state, so it is probably valid on the authority. I'll also drop the outdated comment. A test should cover a non-host authority: after firing with one stock left, ammoEmpty should be true and the state should move into reload. Stock above zero should leave ammoEmpty false.